Two workflows around ordinary differential equations misbehave under Mono. A second-order system such as x1' = x2, x2' = -x1 with x1(0) = 0 and x2(0) = 1 can be built from the menu. It should then export values that match sine and cosine, and this path needs to be verified end to end. Also, when the solutions of a first-order equation are computed and an added function is set in the plot overview dialogs, extra error boxes about unknown, empty names pop up. The only message should be the one about the roots of the characteristic polynomial.

The selection handlers for the plot list and the added-function grids all work the same way. They take `SelectedRows[0]`, read the name cell, and look it up by name with `Find`, in the local list or in the selected plot's `mvAddFctList`. If no entry matches, they go into a not-found branch. That branch probably tells the user, which would explain the stray message boxes. Mono's DataGridView raises SelectionChanged from inside Rows.Add or Insert, before the caller has filled the new row's name cell. So the handler sees a null or empty name, `Find` returns nothing, and the user gets a complaint about a function that is not missing at all.

I could suppress the event around every Rows.Add with a flag. But that means touching each caller and keeping a flag in step with the grid. The callers already run the handler again once the row is filled. So the simpler answer is an early return when the name read from the cell is null or empty. I need this in three places: the add-function grid of the add-functions dialog, and both the plot grid and the add-function grid of the plot overview. In each case the check goes right after the name is read and before the lookup. An empty name is never a real entry, so skipping it loses nothing.

The system function class keeps `nth_order` as its own field. The constructor, the resize method, `copyTo` and the file reader all write to it, next to the `y0` array that really holds the start values. Any path that changes one without the other leaves the order out of step with the number of start values. I want to rule that out for the system-through-the-menu case. I'll make `nth_order` a read-only property that returns `y0?.Length ?? 0`, and drop every assignment to it. The file reader still has to consume the FID_ORDER integer so the stream stays aligned, but it throws the value away. I still need to check whether the writer emits FID_ORDER from the property, so old and new files keep the same layout.

I'll add two UI tests next to the existing ones, plus a small helper `cells` that writes strings into one column of a named grid. The first test builds a system through "System n-ter Ordnung...", named "rotation", with both orders set to 1. Its matrix A has column 0 as "0", "-1" and column 1 as "1", "0", with a zero right-hand side. The initial conditions are 0 and 1, on the range 0 to 2 with step 0.01. It then opens the data export dialog for "rotation" and waits up to 30 seconds for the calculation task to finish. It picks the row whose first cell is "1", parses the two values with the option culture provider, and checks them against sin(1) and cos(1) to six places.

The second test defines "abkling" as y' = -y with y0 = 1 on -2 to 2. It goes through the plot overview into the add-functions dialog and computes the solutions, again waiting on the worker task. It then sets z1 = 2*y and confirms both dialogs. It pins three things. The overview's add-function grid must have 4 rows. Exactly one message must be raised. That message must start with "Nullstellen des charakteristischen Polynoms". The exact count is what catches the spurious empty-name boxes.

Both tests poll a task field with a deadline and then pump once more. That keeps the UI thread running while the worker finishes, and stops a stuck calculation from hanging the run forever. If the deadline passes, the later asserts simply fail.